On a server whose system locale uses a decimal comma, such as Swedish, the periodic health line written to the diagnostics JSONL file comes out broken. The frame average is written with a comma, so "avgMs" turns into something that JSON parsers reject, and the whole line cannot be read by any tool. The diag output should be valid JSON with the same number format and the same timestamps and file names no matter which culture the server runs under.

The health report is built by hand in a StringBuilder. Numbers and dates are formatted with ToString and no culture, so they follow CultureInfo.CurrentCulture. For avg.ToString("F1") that gives "12,3" under sv-SE, and a bare comma inside a JSON object breaks the line. The timestamp ("yyyy-MM-ddTHH:mm:ss") and the daily file name ("diag-" plus "yyyy-MM-dd") go through the same culture-dependent formatter too. A culture with a different calendar or different digits could change them, which would also break the name that CleanupOldFiles and the size check rely on. The fix is to pass CultureInfo.InvariantCulture at those call sites. I prefer that over changing the thread culture, because this code runs inside the game and should not touch global state. I also leave the "F0" values (uptimeMin, maxMs) without a culture for now. Zero decimals produce no separator in the usual cultures, though forcing invariant there would be more robust.

The test should switch CurrentCulture to sv-SE just before the report frame and restore it in the finally block. It should then assert that the written line contains "avgMs" as digits, a dot and one digit. The rest of the current assertions stay as they are, and the test still finds the file by DateTime.Now's "yyyy-MM-dd" name, which matches under its restored culture.